When I mass-edit the pickup or delivery time windows of several transfer orders and then cancel or revert, the edited copies keep my changes. Reverting works for entities whose time windows sit on a primary task, but transfer orders are not handled. The copies need to get back the original pickup or delivery overrides, whichever property was being edited, so that a cancelled mass edit leaves the orders as they were. This matters because otherwise abandoned edits can leak into what gets saved. I also want a test that pins this behaviour down.

Right now the revert step in the time window mass-edit view model, RevertEntityDetails, handles entities whose time windows come from a PrimaryTask. For those it restores OpenCloseOverrides and ServiceWindowOverrides from a deep copy of the original. A TransferOrder has no such single task. It carries two separate sets of overrides, pickup and delivery, and nothing in the revert step matches it. So a reverted copy keeps whatever client detail overrides the mass editor put on it.

I'll add a TransferOrder branch beside the existing one. It deep-copies the original and then checks EntityDetailPropertyDescriptor.Identifier to decide which side to restore. For "pickup_time_window_client_detail_overrides" it calls SetPickupTimeWindowClientDetailOverrides with the original pickup client details, open/close overrides and service window overrides. For "delivery_time_window_client_detail_overrides" it calls the delivery counterpart. Keying on the descriptor's identifier means only the property being edited is touched, and the other side of the order stays as it is. I deep-copy the original so the copy doesn't end up sharing lists with it. The type check follows the existing pattern of testing originalEntities[0], on the assumption that a mass edit holds one entity type.

The test has to run without a real editor view. RevertEntityDetails is protected, so I'll write a small sealed subclass of TimeWindowClientDetailsMassEditControlViewModel that exposes it. The container gets a null IEntityDetailsMassEditorView<TimeWindowClientDetail>, a SingleRegionContext, and a cached Region with default settings, since the base constructor probably resolves these. I'll also install NoImages so nothing tries to load images. These setup needs are inferred and still need a check against the constructor.

The test itself should be concrete: an original TransferOrder with no pickup overrides, and a copy given one TimeWindowClientDetail through SetPickupTimeWindowClientDetailOverrides with null open/close and service overrides. After the revert, the copy's PickupTimeWindowClientDetailOverrides must be empty. That pins the regression. Delivery takes a symmetric path, and a parallel case for it would be cheap to add later. The test file needs usings for Common.Foundation, Tests.Dispatching and Tests.InfrastructurePasses, which probably provide CustomLogger, the region context helpers and PassEditors.